The Header view's Transparent property callback is hard to read. Its lambda calls the view being updated `path`, which suggests a shape or file path rather than the header. The default value is also wrapped in a cast to object. Along with similar naming cleanups in other views, the code should read clearly. How the header paints or clears its background must not change.

Today TransparentProperty is created with a default of true, boxed through an object cast. The propertyChanged lambda pattern-matches the bindable as a ContentView2 under the name `path` and checks that the new value is a bool. When transparent is false, it looks up "Accent2" in the application resources and sets BackgroundColor to that color, or to White if the key is missing. Otherwise it clears BackgroundColorProperty. Nothing is broken. The name `path` simply misleads anyone reading the callback, so I am renaming it to `view`. I am also passing `true` directly as the default, since Create takes an object and boxes it anyway.

I am keeping the `is` pattern-match and not casting straight to Header. That leaves the type test and its behaviour exactly as they are. This is a rename only, so any behaviour test is the same before and after. It should pin down that the default is true, that setting Transparent to false applies Accent2 or falls back to White, and that setting it back to true clears the background. Other views get matching cleanups: the propertyChanged parameter `value` becomes `oldValue`, and the generic label names and the loader class name become descriptive ones.